The shared time-format string used for the episode unlock countdown is named as if it lays out hours, seconds, minutes. The display actually shows hours, minutes, seconds. The misleading name invites someone to pass the values in the wrong order. The name should match what the string does, and every place that uses it should keep working.

The string in Constants, "{0:00}:{1:00}:{2:00}", just prints three two-digit fields separated by colons. Both call sites in UIManager pass hours first, minutes second, seconds third. In the running countdown these are timer / 3600, (timer % 3600) / 60 and timer % 60. So the output is really HH:MM:SS, and only the identifier HH_SS_MM says otherwise. I want to fix the name rather than reorder the placeholders, such as "{0:00}:{2:00}:{1:00}". Reordering would make the name technically true but would swap minutes and seconds on screen.

Renaming to HH_MM_SS changes no format text, so nothing the player sees changes. The work is updating the declaration in Constants and both references in UIManager: the per-frame countdown update and the initial text set before the countdown starts. Because the field is public static, other scripts or scenes may reference the old name. I still need to search the project and let the compiler confirm nothing else breaks. A small test only needs to pin down that formatting, for example, 1, 5, 9 through the constant gives "01:05:09".